Three test classes each carry their own copy of the same "find a free loopback port" logic. One is a private helper in ControllerTests, one is a private helper in DeviceTests, and one is pasted inline in a WebHostTests test. The copies can drift apart. There should be one shared way for tests to get a free port, so that port-picking behaviour stays consistent everywhere.

Right now ControllerTests has a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. DeviceTests has the same static helper, and WebHostTests repeats the four lines inline. I'll keep the DeviceTests version as the single source and widen it from private to internal so the other test classes can call DeviceTests.FreePort(). I'm not adding a new utility class, because the helper already lives in DeviceTests. ControllerTests then drops its own copy and calls the shared one for both deviceIp and closedIp. WebHostTests replaces its inline block with the same call.

Once the listeners go away, System.Net.Sockets is no longer used in ControllerTests or WebHostTests, so that using goes. System.Net probably still has other users there, and I'll leave it. The probe-then-stop approach still races with other processes between Stop and Device.Start. Nothing about that changes here. It's only consolidated. This is a pure refactor, so the existing tests exercising Device on these ports are the check.